The project's scripts produce compiler warnings: JetPuck declares local variables in its ground-contact check that are never used, and StrzalK marks its virtual methods with a "new" modifier that hides nothing. These warnings should go away, with no change in gameplay behaviour.

Inside the dotyk == false branch of JetPuck, the foot-check code declares nsp = 0.04f and a RaycastHit named hit. Neither is read anywhere in that block: only dist, mCharacterWidthNN, footLeft and footRight feed the Debug.DrawRay calls. The compiler flags both declarations as unused, so I'm deleting them. That leaves the logic unchanged. I'll keep the other locals, down included, because code further down may still use them and I have not traced them in this pass. If a raycast is wanted later, it can declare its own hit.

StrzalK derives straight from MonoBehaviour. Its Strzal, MoveBullet, Dostalem, WypuBonus and OnTriggerEnter carry "new virtual". MonoBehaviour has no members with those names, so "new" hides nothing and only causes a warning. Dropping it keeps each method virtual, so overrides in subclasses still bind. The check is a clean build with no warnings, plus shooting and hit handling behaving as before.